The animal state classes reach the animal they control through an inherited property called Prop_0. The singleton helpers expose their shared object under the same meaningless name. So `SingletonUnity<PlayerCamera>.Prop_0` and `base.Prop_0` sit side by side in the same expression while meaning entirely different things. That makes the behaviour code (Vigilance, Hit, Idle, Flee and the rest) hard to read and easy to misuse. Please give both accessors descriptive names: the state's owning animal and the singleton's instance. Update every state to use them, with no change in how any animal behaves.

Every state derived from `FSMState<Animal>` stores its animal in `Prop_0`. The constructor assigns it (`base.Prop_0 = animal` in Vigilance), and all later logic reads through it. That logic includes playing and speeding up animations, checking `IsAnimDone`, reading `AttackPlayer`, rotating the transform and calling `UpdateGround`. In the turn step, the same name also appears on `SingletonUnity<PlayerCamera>.Prop_0` to fetch the camera position. Flee does the same with `Singleton<NodeManager>.Prop_0`. Two unrelated concepts, "the animal this state belongs to" and "the one shared instance of a manager", share one opaque identifier.

The root cause is simply naming. No behaviour is wrong, but `base.Prop_0.transform.rotation` and `SingletonUnity<PlayerCamera>.Prop_0.transform.position` look alike, and that invites mistakes when someone edits the turning or attack logic. I'll rename the state property to `Owner` and the singleton accessor to `Instance`. Both are conventional names that say what the thing is. Other odd names such as `AnimationState_0`, `Vector3_1` and `Boolean_0` stay as they are. Renaming them too would widen the change a lot, and they belong in a separate pass.

I considered adding `Owner` as an alias that forwards to `Prop_0` and migrating callers gradually. I'd rather not. It leaves two names for one thing indefinitely, and the point is to remove the unreadable one. A project-wide text replace of `Prop_0` is also wrong. The same identifier has to become two different names depending on whether it sits on a state or on a singleton type. There may also be other classes with an unrelated `Prop_0` that still need a look. So the rename has to go through the declarations: the property on `FSMState<T>`, the accessor on `SingletonUnity<T>`, and the one on `Singleton<T>`. Then I fix each use site by type.

Inside Vigilance there are a few spots to watch. Most uses are written `base.Prop_0`. In step 0, though, `SetPlayAnimSpeed(0.01f)` is called a second time through an unqualified `Prop_0` right after `this.step = 1`. That one must be renamed as well, or the file won't build once the old property is gone. The call stays exactly as it was, so the frozen-pose timing is unaffected. The `Animal.isCanStartAttack(base.Prop_0)` argument and the camera lookup in step 4 also need updating. In step 4 both names change in one expression, to `SingletonUnity<PlayerCamera>.Instance` and `base.Owner.Vector3_1`.

Beyond this file, the same rename has to land in Hit, Idle and Flee. In Hit, the camera lookup also goes through the singleton. In Flee, `Singleton<NodeManager>` supplies the level nodes. The remaining states and any other callers of either accessor across the project probably need the same treatment. The compiler will find whatever is left once the old declarations are removed, and I'll rely on that rather than on search alone.

For verification, the main guarantee is that the project compiles with no `Prop_0` on these types remaining. Behaviourally, a test should pin that a state constructed with an animal acts on that same animal through the renamed property. For Vigilance, entering from the Stun state should still set the wait timer to zero, play the Vigilance clip clamped, and move to step 1. The turn step should still aim at the position returned by the camera singleton's instance. Hit's turn toward the player and Flee's node selection through the node manager instance are worth one check each too.